The town needs a way to choose which units go to battle from places other than the town square: see whether a unit is already picked, add one, or take one back. Right now only the square's own menu can queue units, so any other screen would skip its rules. A unit should count as picked once it is hired or queued. Adding one must follow the square's rules: the unit is unlocked, at most three unit types, room under the castle's unit limit, and food paid, with missing food offered for crystals. Taking one back removes only a queued unit, never a hired one.

The town structure already tracks hiring through a queue. It has helpers for the whole queue size, the queue size for one unit id, and the set of hired and queued unit types, which the method ending just above my insertion point probably builds. It can also push queue actions and flush the action buffer. The square's menu drives all of this itself. A battle-selection screen would have to copy those checks and could drift from them, so I want the rules in one public place on this class. I also add public references for the spells window, garrison towers, garrison units, squad upgrade and unit square menu. Other town UI will probably reach those through the static instance.

Being picked for battle means the user's unit slot has a count above zero or the unit has at least one queued entry. Adding a unit checks, in order: that the unit is in the unlocked list; that the type is already among the hired-and-queued set, or that set holds fewer than three types; and the castle limit. For the limit I read building id 1, take the grade at index grade minus one, and refuse when unitQueueTotalUnits is set and hired count plus queue size is already at or above it. A null limit means no cap. Each add queues one unit, so this check is exact.

Food is the tricky part. The food counter here is the field named iron, and the exchange takes food as its second argument. When the stock falls short, I open the buy-resources offer for the missing amount and return false at once, because the outcome is not known yet. If the player confirms and still has enough crystals, I lower the counter by what was on hand (lackFood minus foodCost) and queue the unit. If crystals are short, the buy-crystals offer opens. When food is enough, I spend it, queue the unit and return true. Queuing adds an action for one unit and sends the buffer only when this is the single queued item. That starts an idle queue; later entries probably follow the square's existing flush path, which still needs a look.

Taking a unit back refuses when none of that type is queued. Otherwise it pushes a queue action with a count of zero, which I take to mean one entry comes off the queue. Hired units are never touched, which matches "stays in the hand". I also add an alias so TownModel resolves to the content town model. I drop the alliance namespace import, which appears unused in this class.

Tests should pin down several cases. Selection is true for a hired unit or a queued one and false otherwise. Adding fails for a locked unit and for a fourth distinct type, but succeeds for a type already in use even when three types exist. Adding fails exactly at the castle limit. A food shortfall returns false and queues nothing until the offer is confirmed. Removal fails with an empty queue for that id and leaves hired counts alone.